Shelving and re-reading a document's contents is incomplete. Code outside the file-info class cannot hand it a new client file: ClientFile can only be read. The shelving path also has no way to record that a content's version was raised for the shelved copy. Contents need a standard ordering by their position in the document. Callers should be able to attach a replacement client file, record the version bump, and sort contents reliably by document order.

Today ClientFile is a read-only property. It returns the stored stream only when clientChanges is true, so the only way to mark a file as changed comes from inside the class. When a shelved document is loaded back, or a ChangeDoc update supplies a new stream, I have to put that stream in and mark it changed in one step. So I'm turning ClientFile into a read/write property. The setter assigns file and sets clientChanges to whether the value is non-null. Assigning null then clears the changed state, and the getter keeps returning null in that case, so reading stays consistent. The setter leaves size and md5 alone. Callers probably have to set those too, and I need to check the call sites for that.

On the content class I'm adding a public field, increasedShelvedVersion. Shelving sets it when it raised the content's version for the shelved copy, so later steps know the version was already bumped. For ordering, I'm adding a ContentComparer singleton to NorneniaArchiveAccessInt that compares by Order. I'm declaring it partial so it can implement the comparer interface elsewhere, and I should verify that part exists.

Tests should cover three things: setting a stream makes Changed true and returns that stream, setting null resets both, and sorting uses Order.